The cook-style web test adds dishes but never checks the order-number dropdown on the add form. We want the test to confirm that this dropdown offers exactly 50 choices when adding a cook style, so that a regression in the ordering options is caught.

Right now the test clicks ibtnAdd, fills in txtName and txtCode for 湘菜, and saves, all in one chained call. It confirms both dishes appear in the list and that the title image is served. It never looks at the add form itself, so the ddlOrderNo dropdown could shrink, grow or vanish without the test noticing. To check it, I need to split the chain: click ibtnAdd, keep the returned page, inspect its Html, and only then set the fields and click lbtnSave.

For the check, I match the select element whose tag contains ddlOrderNo, using Singleline so the match spans the whole option list. Then I count the "<option" occurrences and assert there are 50. A fuller HTML parser is an option, but regex matches the style ProductPages.RowMatch already uses. If the select is missing, the match is empty and the count is 0, so the assertion still fails clearly. The save and the assertions after it stay as they are.